Compressing a receipt in the account history does nothing. After reprinting a receipt and asking for its compressed copy to be saved, the RRHeartland_AccountHistory row still has its old ReceiptCompressed value and Compressed flag. Receipt reads from the same data-access object also sometimes run the wrong SQL, depending on which method ran first on that instance. We need the update to store the compressed bytes and set Compressed to 1 for the given ID. Receipt reads and writes must each run their own statement, so archived receipts shrink and reprints return the right row.

Right now GetReceiptData and UpdateReceiptData both cache their SqlCommand in the field sqlCmdGet. Each builds it only when that field is null. The record-fetching logic earlier in the class probably uses the same field too, which needs a look. Whichever of these methods runs first on an instance fixes the command text for all of them. If GetReceiptData runs first, UpdateReceiptData finds a non-null sqlCmdGet holding a SELECT with only an @ID parameter. Its SetParamNullValue for @ReceiptCompressed and SetParamValue for @Compressed then target parameters that were never added. The reverse order is just as bad: the reader would run the UPDATE text.

Even if the caching were right, UpdateReceiptData never runs anything. It wraps the command in a SmartCommand, sets the three parameter values, and returns a null dorReceiptReprint. Nothing is sent to the database, which by itself explains why the rows never change. The UPDATE text is also wrong for SQL Server. "Update RRHeartland_AccountHistory A Set ... Where A.ID = @ID" puts an alias directly on the target table. T-SQL only accepts an alias on an update when there is a FROM clause, so the statement would fail once it actually ran.

My fix is to give each method its own cached command field: sqlCmdGetReceipt for the read and sqlCmdUpdateReceipt for the write. Both declare next to sqlCmdGet and keep the lazy build-once pattern the class already uses. I could instead drop caching for these two and build a fresh command on every call. That would be more code churn, though, and out of step with the rest of the file. Separate fields keep each command's text and parameter set stable and independent of call order. For the UPDATE I drop the alias and write "Where ID = @ID", which needs no FROM clause. After setting the values I call scope.ExecuteNonQuery on the update command. I pass the command itself rather than the SmartCommand wrapper, the same way GetReceiptData hands its raw command to ExecuteReader. This assumes SmartCommand.SetParamValue writes through to the wrapped SqlCommand's parameters, which is how the read path already depends on it. Running through the caller's scope lets it commit or roll back with whatever transaction the caller holds. The method still returns null, and callers should not expect anything else from it.

Some edge cases. The cached command text depends on ID > 0 when it is first built; otherwise sqlString stays empty. That is already true of the read method, and I note it separately rather than folding it into this fix. Compress goes through SetParamNullValue, so a null array probably stores DBNull, yet Compressed is still set to 1. A caller passing null would get a row marked compressed with no data. The product argument is unused by both statements.

Other code needs checking. Any other method in this class that reads from or writes to sqlCmdGet should keep working now that these two no longer touch it. Callers of UpdateReceiptData should be checked for whether they commit the scope they pass in.

A test should use one instance and call the record fetch, then GetReceiptData, then UpdateReceiptData, then GetReceiptData again. Each call must run its own statement in every order. After the update, the row for that ID must hold the new ReceiptCompressed bytes with Compressed set to 1, and no other row may change.